The purchase-side tests cover only one bank-or-cash screen and one other purchase scenario. The purchase-with-inventory, purchase-with-inventory-and-batch, debit note, debit-note-with-inventory, bank-or-cash settlement and foreign-currency bank-or-cash screens have no end-to-end test that checks verification flags a bad row and that the good rows reach Tally. Each of these screens needs that check. Two screens also save a Template.csv under the company's app-data folder without first making sure that folder exists, so saving can fail on a fresh setup. Both gaps should be closed.

The sales tests already hold the pattern I want. It is a private `Job<T>` in the sales test class. It builds a sheet of three rows whose second row names a customer Tally lacks. It opens the screen and verifies, then asserts that verification fails and that only sheet row 4 is flagged. It uploads after deleting that row, expects two "Uploaded" statuses, and reads the day book back to check that A and C are present and B is absent. The purchase tests need exactly the same check against different parties. Copying the method into the purchase class would duplicate it, so I will move it to the shared test base as a protected method.

The only thing that differs between the two callers is the trio of party names. I will give the base a `protected virtual string[] Parties` that returns null, and `Job<T>` will index it. Sales overrides it with Mehta Electronics, Mehta Electronix and Kumar Stores. Purchase overrides it with Sharma Suppliers, the typo Sharma Supplier, and Gupta Traders. A class that calls `Job` without overriding `Parties` will throw on the null, and that is acceptable for a test helper. The base needs `using Xunit` for the asserts. The sales file then drops its `System`, `System.Linq` and `System.Windows.Forms` usings, while the purchase file gains `System.Windows.Forms` for the `where T : Form` constraint on its new helper.

With the helper in place, each purchase screen test becomes a single expression. Each one gives the spreadsheet field name, the base sheet, the column header string, the voucher type ("Purchase" or "Debit Note") and a row builder. The rows are all the same 18% purchase: 100 plus 9 CGST and 9 SGST for 118, on an LED monitor line where inventory is involved. The batch variant adds B1 in Main Location. The debit-note rows point back at an April 1 invoice numbered "P" plus the voucher number.

The bank test is a different case. It uses a bank combo to select HDFC Bank, and its bad row is an unknown cost centre ("Head Ofice") rather than an unknown party. I will lift its body into a private `BankJob<T>` that takes the base sheet, the columns and a row builder. The builder receives the narration, a receipt amount, a payment amount and a cost centre, and a 0 amount means that column is left empty. The plain and settlement forms share the same columns and builder. The foreign-currency form adds a currency symbol column and foreign-currency amount columns worth one hundredth of the local amounts. That is integer division, and 500, 700 and 300 all divide evenly. `BankJob` still looks up the spreadsheet and combo field names used by the plain form. I still need to check that the settlement and foreign-currency forms use those same field names.

These tests may drive the screens on a machine where the company's app-data folder has never been created. In two forms, the code that saves Template.csv combines the path under AppDataFolder, "Company" and the company name, then writes the file directly. I will call `fileUtility.CreateFolder` on that directory before appending the file name. If `CreateFolder` does nothing when the folder already exists, which needs a quick check, this is harmless on machines that already have the folder.

What the tests should pin down is a single flagged row per screen: sheet row 4 for the party cases, or the cost-centre row for the bank cases. They should also confirm that the good vouchers appear under the right voucher type and that the flagged one never reaches Tally.